The test-scenes suite checks each scene on its own, but nothing covers the path players use most. That path is to set up and play a match in the TestGame scene, save its replay, and watch it in the TestReplays scene. A replay could be saved with the wrong frame count or stage, or it could play back to a different result, and no test would notice. I want an end-to-end test for this. It should play a short timed match with real keyboard input, save the replay, reopen the saved data in the replay scene, and confirm the replay ends on the same frame with player 1 in the same place.

Right now the `Open` helper resets the player and input feed and clears controllers. It also always points `Player.PersistentDataPath` at a fresh temporary directory named "gametests-" plus a new GUID, then starts the scene. That isolation is what the single-scene tests want, but it breaks a two-scene test. The replay that TestGame saves goes into the persistent data folder, and when TestReplays opens it gets a different empty folder, so it would find nothing. `Open` needs an optional data path. When one is given it is used as is; otherwise the current behaviour stays. A null default keeps every existing caller unchanged.

For the match, I set TestGame's `modeConfigDefault` to a timed mode of 120 frames, which is two seconds, so the test stays short. Then I drive the setup menus with real key presses. Right arrow assigns the keyboard to P1, and each Return should move through SETUP MODE, SETUP ITEMS, SETUP TEAMS, SELECT STAGE and SELECT CHARACTER. I assert each screen header so a broken menu fails at the right step. After the final Return I wait until the runner has spawned a game, it has advanced past frame 0, and the mode reports `AllowControl`. At that point I hold right for about 40 frames so player 1 actually moves. The CPUs provide the rest of the activity.

Comparing the two runs needs a shared helper that runs frames until a condition holds. On each frame where the game exists and has started, it records `NextFrameIndex` and player 0's position from `GetPlayerAgent(0)`, and it stops updating once `gameEnded` becomes true. The subtle part is when the capture happens. The done condition, either the "SAVE REPLAY?" prompt or the replay state returning to `PickReplay`, can arrive after the runner's game has been cleared or has moved on. So I freeze the values at the frame where the game ends, not the values when the condition fires. The helper asserts the game did end, so a stuck match fails instead of comparing leftover values. Comparing the returned tuple with `Assert.Equal` covers both the frame and the exact position. A replay is supposed to be deterministic, so an exact float match is the right bar.

Between scenes there is a timing problem. The agent loader releases a cleared match's scenes about a second later, and its load order is static. If I open TestReplays straight away, its loader starts from the wrong place. So after returning to the assign screen, I step 120 frames before opening the next scene, and again at the end so the next test starts clean. I put this in a small named helper so the reason is documented in one place.

On the TestGame side the test should check several things. Player 1 moved from its spawn at x −6, which I check as x > −5 so a run with no input doesn't pass trivially. The save prompt names its no button. Pressing X reports "Saved replay!". Return brings the scene back to "ASSIGN CONTROLLERS". I read the frame count from the prompt text, as the first token after "SAVE REPLAY? (".

On the TestReplays side, opened with the same data path, the list should show "1/1". The view should show `Host.MatchData.StageId` as the stage and the same number plus " frames" as the time. Space should move the state to `Running`. The playback must then end on the same frame with player 1 in the same place as the recorded match.